When the background job viewer is open in the style library manager dialog, closing that dialog, or having another view hide it, does not stop the viewer. It keeps waiting and repainting. Closing the dialog should end the viewer cleanly, and reopening the manager should start a fresh viewer.

Right now the viewer paints once and subscribes Repaint to BackgroundJobChanged. It then waits on viewerCancellation, and finally unsubscribes and shows the updated style detail. Nothing ties that wait to the lifetime of _backgroundDialog. So when the user closes the manager's dialog, or another view hides it, the viewer is still alive behind it. Reopening the manager then starts a second viewer on top of the first.

My fix is to capture _backgroundDialog into a local and hook its Closed event to cancel viewerCancellation. I use the captured reference because the field may be replaced when the manager reopens. I detach the handler in finally so a later Closed cannot touch a disposed token source. The dialog may be null, so both the hook and the unhook need a guard. A test should check that closing the dialog ends the wait and removes Repaint from BackgroundJobChanged. It should also check that the updated style detail is still shown when state.Updated is set and _lifetime is not cancelled.